In the branch of the header-copying code that handles the "Connection" header, the local variable holding the header value is named `configuration`, which misleads readers about what it contains. It should carry a name matching the header it reads, with no change in behaviour.

When the header key equals "Connection" (case-insensitive), the code reads `headers[key]` into a local called `configuration`. If the value is not null or empty, it trims and lowercases it, then sets `KeepAlive` on the `HttpWebRequest` to true for "keep-alive" and to false for "close". Any other value leaves `KeepAlive` unchanged. The logic is fine, but the name `configuration` suggests settings rather than a header value. That makes the neighbouring comment and the comparisons harder to follow.

I'm renaming the local to `connection` and leaving the rest alone: same null/empty guard, same `Trim().ToLower()` normalisation, same two comparisons and same casts. Nothing outside this block uses the variable, since it is declared inside the branch, so nothing else has to change. There is no behaviour change for a test to pin down. Any coverage of "keep-alive", "close", mixed case with padding, and other values leaving `KeepAlive` untouched should still pass as it does now.